The maintenance-mode notice test is flaky. The server list and the announcement are requested together, so the notice text can follow a status that was known before the Maintain list arrived. The test should reliably confirm that, once maintenance is known, the notice shows the maintenance message (localization 50173).

Right now the test waits until the list arrives with GameServiceStatus.Maintain and checks that confirmBtn is inactive. Then it waits for NoticePanel/Text to match localization text 50173. As the comment I'm adding explains, the list and the announcement are asked for at the same moment, and the text is chosen from whatever status is known when the announcement comes back. If the announcement lands first, the text reflects the earlier status. StepUntil then waits on a text that may never change, and the test fails depending on timing.

I won't make the assertion accept either text, because that would stop checking what maintenance is supposed to show. Instead I'll use the panel's own Refresh button, which asks for both again once the status is known. Refresh is only available after a 10-second countdown, so I'll advance TestGame.Frames(310) first. I'm assuming that frame count covers the countdown under the test's frame rate, which still needs a check. Then I'll click NoticePanel/RefreshBtn and keep the existing wait on the 50173 text. Nothing outside this test changes.